Several small faults in the photo frame app need fixing. Large photos that are wider than tall but narrower in proportion than 800×600 get scaled to the wrong size. The opened image file stays open after loading. Names with uppercase letters are handled inconsistently. When an upload or login request fails, the user sees nothing. The app should scale correctly, release files, and report request errors.

When both dimensions exceed 800 and 600, the resize picks its branch by comparing `PixelWidth` with `PixelHeight`. The target box is 800 by 600, though, not square. A landscape image with an aspect ratio between 1 and 4:3 takes the width-first branch: width becomes 800 and height becomes 800 / whRate, which is more than 600. The branch should instead be chosen by comparing `whRate` with 800.0 / 600.0, so the limiting side is the one that gets clamped. Edge cases are an exact 4:3 image and images just either side of it.

In the open dialog, the stream from `ofd.File.OpenRead()` is never closed. I'll wrap it in `using` and fill a local `BitmapImage` before assigning `_bitmapimage`, so the field only changes once `SetSource` succeeds. The `else` branch that copies `FinalName` into `strValue` should lowercase it, probably so the later comparisons that use `ilen` don't depend on case. The other branch still needs a look to confirm it matches. In the completion handler I'll dispose the `StreamReader` after reading it. I'll also add an `else` that passes `e.Error.Message` to `showMessageBox`, so failures are no longer silent. Tests should cover a 1000×700 image, where the height must end up at or below 600, an uppercase file name, and a failed request that shows the error.